The column-selection dialog for the data grid control still uses the old BRIVIVIA grid view type for its constructor parameter and stored field. Its error handlers also still route through the old BRIVIVIA utilities helper. The rest of the library is being renamed to the CCL prefix: the grid view, the grid control and the utilities module. This dialog therefore has to accept the CCL grid view and report errors through the CCL utilities, or it will no longer line up with the renamed types. Its behaviour should stay exactly as it is.

Right now the dialog keeps a private _dtgControl typed as BRIVIVIADataGridView, and its constructor takes a DatagridControlDataSet plus that grid view. Every Catch block in the dialog's handlers passes ex.Message to BRIVIVIAUtilidades.ShowError. The need comes from a prefix rename across the project. The sibling dialogs are moving to CCLDataGridView and CCLUtilidades in the same sweep: the general-totals column dialog, the totals column dialog, and the ordering dialog. The ordering dialog also moves to CCLDatagridControl and its CCLModoDeAccesoADatos property. This dialog has to follow along so the types it takes and the helper it calls agree with the others.

I am changing only the type annotations and the qualifier on the ShowError calls. The dataset parameter, the DataTable fields, and the logic inside each Try block stay as they are. I could have kept the old names alive through aliases or thin wrapper types, but that leaves two names for one thing. It also makes the sibling dialogs inconsistent with this one. A straight rename keeps the constructor signature parallel across all the dialogs.

The class name BRIVIVIADatagridControlSeleccionarColumnasDialog keeps its old prefix for now, and so do the sibling dialog classes. I'm leaving those alone in this pass. Anything that constructs this dialog must now pass a CCLDataGridView, so the construction sites probably need a look to confirm they already hold the renamed grid view. The designer partial for this form may also reference the old names and should be checked. I should also confirm that CCLUtilidades exposes ShowError with the same signature, so the error messages users see don't change.

There is no new behaviour to test. The main check is that the project compiles with no remaining BRIVIVIADataGridView or BRIVIVIAUtilidades references in this dialog. A quick manual or UI test should open the dialog from the grid control and confirm that it loads the available and selected columns as before. It should also confirm that cancelling restores the original selection and that an exception still shows the error message box.